The mapping from a table manipulation and a publisher timing to a database trigger event no longer lines up with the timing and event types it uses. The timing now speaks of "After" rather than "Post", and the trigger events now carry an "Event" suffix rather than "Table". Insert, Modify, Delete and Rename should each still give the After event for an after timing and the Before event for any other timing, with the doc comment using the same vocabulary.

ToDatabaseTriggerEvent switches on TableManipulation and, for each of the four cases, reads timing.IsPost to pick between a pair of DatabaseTriggerEvent members such as OnAfterInsertTable and OnBeforeInsertTable. Any manipulation beyond those four throws. The timing is apparently being renamed to an IsAfter member, and the events are moving to OnAfter…Event and OnBefore…Event names. So every branch references names that are going away. A sibling module that maps to TableExtensionTrigger is also moving from comparing timing.Tag against Tags.After to calling timing.IsAfter, so I follow that shape here rather than comparing tags. I keep the ternary per case and only swap the predicate and the event names.

The behaviour should not change. "Not After" still means Before, the Insert/Modify/Delete/Rename pairing stays the same, and the default case still throws. I also update the comment, because it describes the rule in terms of Post and cites OnBeforeModifyTable. Other places that match on the old event names or call IsPost probably need the same update, and I still need to check them. A test should cover all four manipulations under both an after and a non-after timing and assert the exact event each time. That is where a swapped Before/After or a mismatched pair, for example Modify giving a Delete event, would show up.